Sorting fixed flex layout dimensions through their comparable interface puts them in the wrong order: the largest size comes first. `FDimension.CompareTo` should follow the usual .NET convention so that a standard sort returns the smallest size first.

`FDimension.CompareTo(object)` currently asks the argument to compare itself against this instance's `Size`, for example `dim.Size.CompareTo(Size)`. The result is inverted: when the argument is larger, the method returns a positive value. `Array.Sort` and any other caller that relies on `IComparable` therefore order dimensions from largest to smallest. The comment above the switch describes this reversal, so I'll rewrite it as well. The fix is to flip each arm so this `Size` is compared to the argument, which makes a larger argument give a negative result.

For the `float`, `decimal` and `double` arms I can't just call `Size.CompareTo(f)`. That would probably go through the object overload, or compare numbers of different types. So I convert `Size` to the argument's type first, which keeps the comparison in that type's arithmetic. Unknown types, and probably null, still fall through to -1. For the test, I'll sort `FDimension.Fixed(30)` and `Fixed(10)` with `Array.Sort` and assert the order comes out as 10 then 30.